Two bugs in the model code give wrong results. First, reading a bitmap info header from a byte array always reads from the start of the buffer. The requested offset is ignored, so a header that sits inside a larger buffer (after a file header, for example) gets garbage fields. Second, the string mapping conversions treat the "MaxLength" entry of the mapping table as a real substitution. Text can then be rewritten wrongly in either direction. Headers should be read at the given position, and "MaxLength" should never act as a replacement pair.

`ReadBytes(byte[] data, int index)` takes an index but reads every field at a fixed offset: `biSize` at 0, `biWidth` at 4, and so on up to `biClrImportant` at 36. The results are only right when the caller passes 0. Any caller that points into the middle of a buffer, as is usual when the info header follows a file header, silently gets fields from the wrong bytes. The fix is to add `index` to each offset and keep the relative layout the same (0, 4, 8, 12, 14, 16, 20, 24, 28, 32, 36). I'll still check the callers, since one might be working around this by copying the slice out first. A test should put a known header at a non-zero offset behind some filler bytes and check every field, including the two 16-bit ones at +12 and +14.

The two mapping loops walk `sortedMapper` and substitute the first entry that fits within `maxLength`. One loop matches on `p.Key` and appends `p.Value`. The other matches on `p.Value` and appends `p.Key`. The table also holds a "MaxLength" entry, which is probably configuration (likely where `maxLength` comes from) and not a real mapping. Since it is not excluded, input starting with "MaxLength" gets replaced in one direction. In the reverse direction, any input that starts with that entry's value, which is probably a short number, gets turned into the literal "MaxLength". That second case is the more harmful one because numbers are common.

I'll skip the entry by key in both loops, inside the existing condition. The alternative would be to strip it from the table when `sortedMapper` is built. But the entry may be looked up elsewhere, so a local guard is less disruptive. Tests should round-trip strings containing "MaxLength" and the entry's value, and confirm the output is unchanged there.